The free-credits game screens still decide, per game cell, whether to show demo mode or allow the game by checking the new free-credits game-launch feature flag. That toggle is being retired, so the cells should behave the same regardless of it and match the reshaped game view model.

Right now this view model builds each restricted game's LiveUpdatableGameViewModel with activeGameCellPadding of Thickness(5, 0). It also passes showsDemoMode as the negation of FeatureManager.IsCasinoNewGameLaunchFreeCreditsEnabled() and explicitly sets showFreeCreditsInfo to false. The hub does the same kind of thing, passing itemPosition -1 and allowGame tied to the same flag. Since the flag is going away, I'm taking these decisions out of the call sites and moving to the constructor's reshaped parameters: padding here and gameOrderTracking in the hub. I'm not adding a local constant in place of the flag check, because that would keep a dead branch alive in every caller.

The DemoButtonTapped, PlayButtonTapped and GameInfoIconTapped subscriptions stay as they are. I still need to check the constructor's defaults. Because showFreeCreditsInfo is no longer passed as false, the default must not make free-credits info appear in these cells. The default demo visibility also needs checking against what the new launch flow expects. Any other callers using the old parameter names probably need the same update. A test should pin that the cell gets padding Thickness(5, 0), that demo and free-credits info visibility no longer depend on the flag, and that the hub cells still defer ordering with -1.